The map tests and the record tests still carry leftover debugging: they take xunit's test output helper only to dump fixture messages, the record path and .gps file contents, and these dumps check nothing. Meanwhile three map features have no test at all. Refreshing the map should rebuild the map plane and put the custom marks back on it (job 28). An overspeed alarm should make a device's point and track flash until the alarm is relieved (job 25). Dispatching the devices ticked in the map tree should start a new conference with them (job 27). I want the dumps replaced by real assertions and these three behaviours covered.

Today MapTests, RecordPlayTests and RecordTests each take an ITestOutputHelper in their constructor and keep it in m_out. In MapTests it is only used to print m_monitor.Messages after export, after import and at the end of the track test, the LocalRecordPath, and the raw text of the recorded .gps file. Those lines were for watching a run by hand. A failure in what they print would never fail the test. So I drop the helper, the field and the Xunit.Abstractions import from all three classes. The constructors then take only MonitorFixture, which xunit still injects. Where a dump stood for a real expectation, I turn it into an assertion. For the .gps file, the test asserts that it contains the Pu element with id PU_0002 and name "Patrol car".

For job 28 I extend the custom-mark test after the import round trip. I record MapHandle, fetch the private mapReviewCtrlsSelection1 toolbar from mapReviewList, and invoke its pictureBoxRefreshMap_Click handler through MonitorFixture.Call. The refresh probably rebuilds the map and re-adds marks some time later, so I must wait. While waiting, a handle may not yet be valid on the new plane. The existing PointOnMap probably expects the lookup to succeed, so I add PointOnMapOrNull. It allocates the struct buffer and calls ManagedLayer_BVMapGetPointParam against bvMapHandle. It returns the marshalled struct only when the call returns 0, otherwise null, and it always frees the buffer. The wait condition requires three things: a non-empty RefList, a queryable last handle, and a last handle that differs from the first. That last check shows a new reference was appended rather than the old one still answering. Afterwards MapHandle must differ from the recorded one, which proves a new plane was made.

For job 25 I extend the device-track test. I feed a GARNEMEX_Event_Source through IfAdapter.OnNotify, with iEventType 4110, szID and szDevID both "PU_0002", and bEnd 0. Then the test asserts three things: the device's PuPosPoint from getPuPosPoint flashes, the track from findTrackLine flashes, and szAlertInfo is not empty. These checks run right after OnNotify with no WaitFor, so they assume the notification is handled on the calling thread. If it turns out to be marshalled elsewhere, the checks need a wait. The relieve item's Enabled state is probably set when the context menu opens. So I invoke contextMenuStripPu_Opening with a CancelEventArgs before reading tsmiRelieveAlarm. The item must be enabled. Clicking it must clear both the flashing and the alert text.

For job 27 I add a new fact. It ticks PU_0001 and PU_0002 in the tree and registers a DialogHandlers entry for DispitchWindow. That window is probably modal, so the test cannot touch it after the click returns. The handler waits until the form's private m_conf exists and has a non-zero iStatus, captures it and closes the form. The test then invokes button2_Click on the toolbar and asserts three things: a conference was captured, its iTimeOut is 7200, and its status is non-zero, meaning it was started.

Reaching private members by name through MonitorFixture.Field and MonitorFixture.Call is the pattern these tests already use. It is brittle to renames, but a rename would fail loudly. Adding test hooks to the production forms would be heavier. The one thing I still need to check is that nothing else in the three record and map files uses m_out, because removing the field breaks any such use.

Together, these tests pin down five things: marks survive a refresh on a new map handle, the recorded .gps file names the device, an alarm sets the flashing state and relieving it clears that state, the relieve item is enabled while an alarm is active, and dispatch starts a conference with the expected timeout.